When a download fails, the updater never reports that it ended with an error. Listeners wait forever for that status and the UI stays stuck. A missing local Update folder also makes the download fail before it starts. Any failed download should report an error reliably, and a download should work even when the Update folder does not exist yet.

The download routine builds its local path under Application.StartupPath plus "\Update" and opens a FileStream with FileMode.Create. That call throws if the folder is absent, so a fresh install or a deleted Update directory can't download at all. I'll make sure the folder exists with CreateFolder just before opening the stream. In the catch block of the download loop, the code closes the streams and aborts the thread but never raises DownloaderState.EndedWithError. Callers waiting on DownLoadStatus therefore hang. I'll invoke that state there, guarded by isError so it fires only once, and then set isError. A server that drops the connection mid-body could otherwise hit this path repeatedly.

Tests should cover three cases, and in each one DownLoadStatus should report EndedWithError. The first is a zip that the server does not serve. The second is a missing Update folder. The third is a server that announces twice the zip's Content-Length and then resets the connection. After the failures, the recorded version should stay unchanged, or be empty when the folder was gone.